In the retail demo's enable-demo-mode prompt, picking one manufacturer radio and then the other can leave both shown as checked. The earlier choice should clear when the other is picked, so only the last pick is checked and confirm reports a single manufacturer.

The EnableDemoModeDialogViewModel constructor sets EnabledOkBtn.Value to false so OK stays disabled until a manufacturer is picked. It never wires up the logic that clears one choice when the other is set. So after EnableNorraNexCommand and then EnablePritaRixCommand, NorraNexEnabled probably stays true, and no PropertyChanged fires for it. The binding then shows two checked radios. The mutual-exclusion handlers probably exist already as RegisterChangeHandlers. The simplest fix is to call that from the constructor, after the OK button is initialised, rather than clearing the opposite flag inside each command. Clearing inside the commands would duplicate logic and miss changes made by setting the properties directly. I should still check that RegisterChangeHandlers doesn't fire during construction in a way that re-enables OK too early.

The test starts the app and initialises dependency support so the view model can be built from app.Settings. It then picks NorraNex, subscribes to PropertyChanged, and picks PritaRix. It checks that a change notification for NorraNexEnabled was raised, so the UI actually refreshes, and that NorraNexEnabled is now false.